The compass labels (N, S, E, W) and the degree labels around the stereonet rim are sized without regard to the canvas's current scale. When the canvas is scaled, the labels stay at their nominal size while everything else changes size, so they look wrong compared with the net. Label size, and the spacing derived from it, should follow the canvas scale.

`DrawLabels` and the degree-label routine each build their text paint from `SKPaintHelper.GetTextPaint` with the raw `fontSize`. Each then measures the height of "X" with `GetTextPath` from that paint. That height sets the vertical centring, and in `DrawLabels` it also sets how far the labels sit beyond the rim. Because the font size ignores `context.canvas.TotalMatrix`, both the glyphs and those offsets stay fixed while the canvas scale changes. The label text is probably placed in a way the canvas transform does not resize, so the scale has to go into the font size itself. I will multiply `fontSize` by `context.canvas.TotalMatrix.ScaleX` at both call sites. Since the "X" measurement comes from the same paint, the centring and rim offset follow automatically.

I am not putting the scaling inside `GetTextPaint`, because other text callers probably rely on its current behaviour, and that still needs a look. `ScaleX` is only the true scale when scaling is uniform and there is no rotation. That seems to fit a north-up net, but a skewed or rotated matrix would give the wrong size. A test should render at two scales and check that the label glyph height and its distance beyond the rim grow in proportion.